When a scenario action spawns something with the LookAtPlayer orientation mode, the spawned object doesn't actually face the player. It is aimed as if it sat at the world origin. It should face the player from where it really spawns, so scripted spawns look right.

In the orientation helper, a local `position` starts at `Vector3.zero` and is probably only filled in by an object-reference branch. LookAtPlayer builds its rotation from the player's active ship position minus that local. For LookAtPlayer nothing ever sets it, so the direction is effectively the player's position measured from the origin. Any spawn away from the origin and off the line from the origin toward the player ends up pointing the wrong way. The method already has `spawnPosition` available, and that is the right point to aim from.

I am keeping the change small. LookAtPlayer will subtract `spawnPosition` instead of `position`, and I will update the comment so it no longer describes aiming from the origin. I could instead assign `spawnPosition` into `position` up front, but that might alter how the ObjectRef branch uses it, so I am leaving that branch alone. One edge case still needs a look: if the player sits exactly at the spawn point, the direction is a zero vector, and I am not sure how `LookRotationToRotationOnly` handles that. A test should spawn at a non-origin point and check that the forward vector points toward the player.